The game plays no per-planet music or ambience. Themes carry no information about which music tracks belong to them, or which ambient loop to play and how loud. Landing on a planet should bring in its theme's music and ambient sound, and both should respect the music and ambient volume options.

Today ThemeProto holds only the visual data: gas speeds, a material path, and a thumbnail material loaded in Preload. A background-music controller and an ambience player have nothing to read per theme. So I'm giving the theme a list of music IDs and an SFX path with a volume. In Preload I'll load the ambient clip once, next to the thumbnail, and only when the path is non-empty, so themes without ambience stay null. When a planet finishes modeling, the planet-modeling code will copy the clip and volume onto PlanetData, so the players read the planet rather than looking up the theme every frame. Musics defaults to an empty array, so the music controller probably still needs a check for themes with no tracks.

VFAudio also changes. It should resolve clips through the audio prototypes, not by loading "Audio/<name>", and the ID overload should select the proto. A test should check these things. The music controller picks up the planet's theme and its first track. Switching themes replaces the playlist. The ambient source plays the planet's clip at a volume above zero. Zero music and ambient volumes silence both. VFAudio.Create by name uses the proto's clip.